The catalog builder crashes at startup and shutdown when the ASC native library is not installed on the machine. It should instead behave as it does when ASC initialization fails: warn that the installed path was not found, carry on, and exit cleanly.

Right now SetupASCInstalledPath calls AscSdkWrapper.Initialize directly and compares the result to ASC_SUCCESS, and UninitializeASC calls AscSdkWrapper.Uninitialize without any guard. When the native library is missing, the P/Invoke call probably throws DllNotFoundException before any status comes back, and nothing catches it. I want a missing library to count as an ordinary failed status. That way the existing path-not-found warning handles it and I don't need a second reporting route. So I start the status at ASC_FAILED, call Initialize inside a narrow try/catch for DllNotFoundException only, and keep the original comparison unchanged.

I am deliberately not catching every exception. Other errors should still show up. Uninitialize gets the same narrow catch, because if the library is absent nothing was ever initialized and there is nothing to release. Other callers of AscSdkWrapper in the project may need the same guard, and I still need to check them.

A test should run without the library present and confirm three things: the warning appears, the app continues, and uninitialize does not throw.